After redeeming LUCKY888, the mercenary-shop test opens the mailbox and claims the reward too early, so the claim can find no mail. The test must reliably wait until the redeem-code mail is deliverable before opening EmailBtn, so its diamond assertions are trustworthy.

The mercenary test first tries a purchase that is refused for lack of diamonds. It checks for the "钻石不足，请充值钻石!" message and a DiamondLabel of "98". It then types LUCKY888 into RedeemCodeLabel, confirms with SureBtn, backs out, waits 10 seconds, and opens EmailBtn to click ReceiveBtn. The redeem-code reward probably reaches the mailbox only after a delay. That delay is probably around ten seconds or more, so a wait of exactly 10 sits at the boundary and the mail may not be there yet. The other redeem-code tests (FORGE in the equipment test, LUCKY888 in the mail/settings test) are moving to the same 11-second wait before opening mail, which fits that reading.

I am only lengthening the wait, not restructuring the step list, because the rest of the sequence and its assertions are fine. The delivery delay itself still needs a look, so I can confirm 11 clears it with margin and not just by a hair. The test should keep pinning the refused purchase at 98 diamonds and the DiamondLabel shown after the mail is claimed.